Character scripts refer to the player's own side of eTeamType under many different names: Me, Player, MySide, MyTeam, Ally, Allay, Mine. The result is that the team checks do not agree and may not compile. Every script should use one consistent name for the friendly team, so that side checks resolve the same way everywhere.

In CharOrcWarrior, two methods choose targets by checking _teamType. If it is eTeamType.Me, the targets are MNBattle.instance._enemyList. If it is eTeamType.Enemy, the targets are _myList. Other scripts make the same kind of check against Player, MySide, MyTeam, Ally, Allay or Mine, even though the enum probably defines only one friendly value. The cause is naming drift. The fix is to settle on eTeamType.My and have every comparison use it.

I could add alias values to the enum instead. That would leave several constants for one concept, and a check against the wrong one would quietly fail, so I rename the call sites. In this file I only swap Me for My. The Enemy branch and the list assignments stay as they are. Compound conditions, such as the flying check in CharTrollArcher, need the same swap. I still need to look at the files not shown for any leftover names. A test should check that a My-side orc warrior targets _enemyList and an Enemy-side one targets _myList.